In SoundController, the collision-sound switch and the mode-music switch compare against bare numbers: a layer number for barricades, and mode numbers for the time and survivor modes. These are hard to read and easy to get out of step with the shared definitions. They should use the project's named values, with the sounds played unchanged.

The collision handler switches on the hit layer and plays AUDIO_CRASHROADBLOCK when it is 27, which is meant to be the barricade layer. The mode-loop setup switches on RaceManager.levelConfig.mode and starts AUDIO_MODETIME for 1 and AUDIO_MODESURVIVOR for 4. Nothing says what these numbers mean. The same cleanup is happening in the race UI, the resource loader and the bullet code, and those already compare modes against ModeInfoData names such as MODE_SURVIVOR and MODE_RANK. So I'll use RaceConst.LAYER_Barricade and ModeInfoData.MODE_TIME / MODE_SURVIVOR here rather than adding local constants in this class.

C# case labels must be compile-time constants. That means these names have to be const, not static readonly, or the build fails. Their values must still be 27, 1 and 4, or barricade hits and mode music will quietly stop matching. That still needs checking against RaceConst and ModeInfoData. The Debug.Log stays as it is.

A useful check is a barricade collision still playing the roadblock crash, plus time and survivor levels each still starting their own loop at 0.3 volume.